In the method that collects every recipient of a mail message from the To, Cc and Bcc fields, the list holding the collected addresses is named `arry`, which says nothing about its contents. Please give it a name that makes clear it holds recipients, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method reads `_theMessage.To`, `Cc` and `Bcc`. For each one that is not null, it splits the value on ';', skips empty entries, and appends a `JAddress` for every remaining piece to an `ArrayList`. At the end it converts that list to a `JAddress[]` by passing the type of a throwaway `new JAddress("")` to `ToArray`. Everything about the method is fine except the local name `arry`, which only says it is an array-like thing. I'll rename it to `recipients` at its declaration, at the three `Add` calls and in the return statement, and leave the logic alone.

The other odd spots are the repeated split-and-add loops, the untyped `ArrayList`, and building a dummy `JAddress` just to get its type. It is tempting to fold the loops into a helper or switch to a generic list, but that would widen the change and could alter behaviour, such as the exact array type returned. So I'm keeping this to the rename. The variable is local, so nothing else in the project needs to change. No new test is needed. Any existing test of recipient collection that covers null fields, empty segments from trailing ';', and To/Cc/Bcc ordering should pass unchanged.